The chat cache hard-codes its tail length of 60 inside the save path, while the shared feed rules decide the same window elsewhere. If one copy changes and the other doesn't, cached and live feeds disagree. I want the cached tail size to come from the shared rules.

Right now ChatCache.Save<T> trims the feed with ChatFeedRules.Tail(items, id, 60) and passes the result to SaveList together with epoch, owner and seq. The 60 is a bare literal that restates a limit the shared rules should own. Other feed code probably uses the same window, so a later change to the rule would silently skip the cache. The same cleanup is happening elsewhere, for example the 500 m gap check in CaptureTrailDraw now reads CaptureTrackRules.GapBreakM. So I'll reference ChatFeedRules.CacheSize here rather than add a local constant or a parameter, which would just move the duplication. Callers keep the same signature.

The value must stay 60 so behaviour doesn't change. The doc comment's "шестьдесят записей" still needs to be kept in step with CacheSize. SaveList's guards on seq, epoch and owner stay as they are. A test should assert that Save with more than CacheSize items stores exactly the last CacheSize items, ordered by id, and that a shorter list is stored unchanged.